In EnterLevel_Private, the locals `levelName` and `startPoint` are misleading. One holds the Unity scene to load ("MainLevel"). The other holds the level script filename, such as "World2Level1", and is not a spawn point. They should be renamed so readers stop misreading what gets passed to GameManager.EnterLevel.

EnterLevel_Private maps a LevelID to two strings and hands them to GameManager.EnterLevel with `true`. For every W2 case, the first string is always "MainLevel", which is really the scene name. The second names a per-level script like "World2Level3". Calling these `levelName` and `startPoint` suggests the wrong model: that each level is its own scene and that the second value is a position. I'll rename them to `sceneName` and `levelScriptFilename`. This is a pure rename, so the values, the switch and the call stay the same. IDs without a case still pass two empty strings, as the existing comment says. I'm not changing that here.

It's worth checking that EnterLevel's own parameter names match this meaning, but I won't change its signature in this pass. The same cleanup runs through other files: misleading parameter, local and exception-message names there get corrected too. No behaviour changes, so no test needs adjusting. A quick check that each W2 ID still loads its level is enough.